Writing an xrecord to a slash-separated dictionary path such as "A/B/C" fails today when the intermediate dictionaries do not exist yet. Looking up a path whose last key is missing should give a null id instead of failing. Callers need to store nested data without building the tree by hand first.

TrackPathToNameDict walks every segment except the last. When an intermediate key is missing it returns null, so SetXrecordToDict gives up with ObjectId.Null on a fresh drawing where "A" or "A/B" does not exist. GetAtByPath also has a problem with the last key. It calls GetAt on it directly and then uses an "as ObjectId?" fallback. GetAt on a missing key probably throws rather than handing back something that cast would catch, so the fallback never really works. The fix there is to check Contains first.

I'd rather give the walker an optional bCreate flag than write a second walker. That keeps the non-dictionary alert logic in one place. It is false by default, so lookups stay read-only and only the set path passes true. When creating, I upgrade the parent, SetAt a new DBDictionary, and register it with the transaction. The test should write to "A/B/C" under the named objects dictionary on an empty drawing. It should check that the returned id is not null and that GetAtByPath finds the same id. It should also check that the sibling "A/B/D" comes back as ObjectId.Null.